In the category view, when loading categories or deleting a category fails, the saving/progress dialog stays open. The user is stuck behind a spinner and cannot clearly see or act on the error. On failure, the progress overlay should close so the error is shown and the view stays usable.

Two error paths leave the progress dialog open. In the GetCategories background work, the catch block clears isChanging, writes the log and sets ErrorSatus. In BtnDelete_Click, the catch logs and then shows a MessageBoxCustom error dialog. Neither one closes dialogBoxSaveProgressBar.DialogHost. The success paths probably close the host themselves, so an exception skips that step and the overlay stays up. For the delete case, that means the modal error box can appear on top of a spinner that never goes away.

The simplest fix is to set dialogBoxSaveProgressBar.DialogHost.IsOpen to false in each catch, right after logging and before the error is reported. A finally block is another option, but it could interfere with how the success paths handle closing, which I'd want to check first. The GetCategories handler already runs inside what looks like a dispatcher callback, so setting the UI property there should be fine. A test should force each path to throw and check that the host is closed and the error is still reported.